Saving a standing instruction fails when its credit legs are written to SI_tTskSIDetl. The insert of each leg is rejected by the database, probably because the column named Freeze clashes with a reserved word, so no leg details are stored and the instruction cannot be saved. Saving should succeed and store every leg's freeze flag and all other values exactly as entered in the grid. Nothing else about how legs are saved should change.

For each leg returned by FnGridLegs, the save routine builds a parameterised INSERT into SI_tTskSIDetl. The column list names the freeze flag as bare Freeze. On a database that treats FREEZE as a reserved keyword, which PostgreSQL probably does, the parser stops at that word and the whole statement fails. The statement never reaches the parameter binding, so the values themselves are not the problem.

The fix is to quote the identifier. Inside the VB string literal this means doubling the quote marks, so the SQL the database receives contains "freeze". I write it in lowercase because a quoted identifier is case-sensitive. Unquoted names like Freeze were probably folded to lowercase when the table was created, so the stored column is most likely freeze. Quoting "Freeze" with its capital letter would then point at a column that does not exist. I could rename the column instead, but that means a schema change plus touching every reader of the table, which is heavier than quoting one identifier. The parameter name @Frz and the "Frz" binding to DicLeg("Freeze") stay as they are. The grid dictionary key is unrelated to the SQL identifier.

Other statements that use this column on the same table still need a look, such as loads, updates, history copies, and any execution job that reads the flag. Any unquoted Freeze in them will fail the same way. The same goes for other reserved-word columns in this module. A test should save an instruction with at least two legs, one frozen and one not. It should then read the rows back and check that each leg's freeze value, FreezeUpto, and SeqNo match the grid.